The mail window does not rebuild itself when asked to refresh. Its category tabs (dialogs, attack, defence, trade) and the list for the selected category stay stale after new reports or messages arrive. Refreshing should redraw the header and the current category's list.

The mail window class, in namespace feudals2, already has per-category builders: makeDialogsSlider, makeAttakeSlider, makeDeffenceSlider and makeTradeSlider. It also has a header that it hides with NGUITools.SetActive. It does not yet override update, so a refresh call probably falls through to a base version that does not rebuild this window's content. I plan to add an override that first clears the grid. Without that, rows would pile up on each refresh. It then rebuilds the header through ControlHelper.setHeader, using four tab texts and an IOpenReportsClick per tab, with indexes 0 to 3 and the same 1 and 11 arguments. After that it selects tab category + 1 and dispatches on category to the matching builder.

Rebuilding the whole view is simpler than patching individual rows, and it reuses the builders that already exist. The "+ 1" offset probably reflects how selectHeader numbers its tabs, and that needs a check. A category outside 0 to 3 builds no list. A test should confirm that calling update twice gives no duplicate rows and leaves the correct tab highlighted.